The selectable list control loses track of which rows are selected. When a SelectedItems collection already contains items, swapping in a new ItemsSource or a new SelectedItems collection shows every row unchecked, and moving an item within the source leaves the moved row unchecked even though it is still in SelectedItems. A Reset of the source also fails when no SelectedItems collection is bound. The row checkmarks should always agree with SelectedItems, whichever order the two collections are assigned in and after items are moved, so that preselected data shows correctly.

Today each source item is wrapped in a SelectableItem<T>, and those wrappers carry a Selected flag that nothing sets from SelectedItems. SetItemsSourceCollection builds fresh wrappers with the default flag. SetSelectedItemsCollection rewires the CollectionChanged handler and sets HasSelectedItems, but leaves the wrapper flags alone. The Move branch calls RemoveItems with false, so the selections survive. Then AddItems makes new wrappers that start unselected. The doc comments admit all of this. The user-visible cause is the same in every case: the wrapper flag is only ever driven by selection changes and is never taken from the current state of SelectedItems.

I want to take the flag from SelectedItems at the points where wrappers are created or the selection collection is replaced. When the source is set, each new wrapper gets Selected when SelectedItems is non-null and holds that exact instance. When SelectedItems is replaced, I walk the existing wrappers and set each flag from the new collection. After a Move, I walk the wrappers and set Selected on any whose item is still selected. I match on ReferenceEquals rather than Equals so that two distinct items that compare equal do not both light up. The Reset branch currently calls m_ocSelectedItems.Clear() with no guard, so I add a null check there.

Setting Selected on a wrapper may feed back through whatever handler ties wrapper flags to SelectedItems. That still needs a look, so that resyncing does not add duplicates or fire spurious changes. The Move resync scans the whole proxy list against the whole selection. That is quadratic, which is probably fine for the list sizes this control holds. I also update the three comments so they describe the new behaviour.

Tests should cover several cases. Assign SelectedItems containing some source items first and ItemsSource second, and check that exactly those rows are flagged. Do the same in the reverse order. Move a selected item in the source and confirm its row stays flagged and SelectedItems is unchanged. Trigger a Reset on the source with no SelectedItems bound and confirm it no longer throws. Include an item that is equal to a selected one but is a different instance, and check that it stays unflagged.